The cope on segment blocks is read through single-letter members such as `a`, `c` and `nvf`. Their meaning is unclear, and the code that reads copes is hard to follow and easy to get wrong. The cope's members should have descriptive names that say whether the cope is active and give its horizontal and vertical cut. Every place that reads or sets a cope should use those names, and wall results must not change.

In the wall optimizer loop over `rt3.Blocks`, each block's extra bound `bm2` is the largest horizontal cope cut among its four copes (`CopeBottomL`, `CopeBottomR`, `CopeTopL`, `CopeTopR`), scaled by `cs.ProjectInfo.x`. A cut counts only when that cope is enabled. Today the code checks the flag through `.a` and reads the cut through `.c`. Other code elsewhere writes `.A`, which only works because VB is case-insensitive. The cope members are being renamed to `Active`, `VerticalCut` and `HorizontalCut`. `c` is clearly the horizontal cut: in the stress calculator it feeds `Offset` and width changes, and it is derived from `nvf` as a 10/12 ratio.

I'm renaming the members outright rather than adding aliases, so no old single-letter access survives anywhere. That means every cope user must move over together. This includes the optimizer, the stress calculator's block builder, and the check that looks for active copes. Other consumers still need a search, because the compiler will flag any leftover `.a`, `.c` or `.nvf`. The behaviour must stay identical: `Math.Max` still starts from 0, and the bounds are still `df + bm2` and `ht + bm2`. A regression test should check that a block with an active top-right cope gets its lower and upper bounds shifted by exactly `HorizontalCut * x`, and that an inactive cope adds nothing.